The SISPAG CNAB 240 record builders for Banco do Brasil no longer build cleanly. They call the shared text helpers by the short name Funcoes.Textos, and that name probably no longer resolves, or resolves ambiguously, now that the helpers live under the CALTARIX.Std namespace. The affected routines include the tax-payment segment, the FGTS segment, the authentication segment and the complementary-information segment. Every record builder in this namespace should compile against the shared library again. The generated lines must stay exactly the same: the same field widths, padding characters, alignment and accent stripping. Bank files depend on that layout.

Each record class here builds its line by concatenating fixed-width fields into a string named Texto. In this tax-payment routine the fields are, in order: receita (6, space-padded, left side), tipo de inscrição as the integer value of the enum (2), the contribuinte number through Pegar_Numero_Largura_Fixa (14), the municipal/state registration (8), origem (16, zero-padded, right side), four monetary values at 2 decimals and width 15 with '0' fill, then the due date as ddMMyyyy and the period. The finished string then goes through Remover_Acentos. Every helper and the side enum ePegar_Texto_Largura_Fixa_Lado are reached through the unqualified path Funcoes.Textos.

The problem is name resolution. The code sits in CALTARIX.Bancario.CNAB.BB.SISPAG.C240. The compiler looks for "Funcoes" by walking outward through CALTARIX.Bancario.CNAB.BB.SISPAG, CALTARIX.Bancario, and so on. The helpers probably live under CALTARIX.Std now, which is not on that path. So the short name either fails to resolve or lands on some other Funcoes found first in an enclosing namespace. Either way the record builders break.

I could add a using directive at the top of each file. If Funcoes is a namespace, though, a plain using CALTARIX.Std does not bring nested namespaces into scope. Even if Funcoes is a type, a Funcoes found in an enclosing namespace would still take precedence over the using. An alias such as a Textos alias would work, but it creates a new local name in every file that readers have to map back to the library. Writing CALTARIX.Std.Funcoes.Textos in full at each call is verbose. It is unambiguous, though, and needs no per-file setup, so it is the option I prefer. I apply it to the enum references too, not only the method calls. Otherwise the ePegar_Texto_Largura_Fixa_Lado.Esquerda and Direita arguments would hit the same resolution problem.

This has to stay a pure renaming. I keep every argument as it is: the widths, the ' ' and '0' pad characters, the Esquerda/Direita choices, and the decimal counts. The Pegar_Numero_Largura_Fixa calls keep their two shapes. The contribuinte field passes no fill character, while the money fields pass '0'. I am not normalising them, because that could change the padding. The comment about accents being stripped after padding still holds, since Remover_Acentos is still applied last to the whole string. The date formatting uses no helper and stays as it is.

The same change is needed in every other record builder in this namespace that uses the short form. That covers the FGTS segment, the authentication segment with its 64/25/127/10 fields, and the complementary-information segment, plus any remaining header, trailer or segment classes. I should search the project for "Funcoes.Textos" not preceded by "Std." so that none are missed. It is also worth checking that nothing else in the project declares a Funcoes that the fully qualified CALTARIX.Std path could collide with.

Tests should pin the output byte for byte. For this segment, build an instance with known values and assert the exact resulting string. That includes a receita shorter than 6 characters to check right-side space padding, an origem needing zero fill on the left side, money values with cents, and accented input to confirm that Remover_Acentos still runs on the final text. A length assertion on each record type's output would catch any width drift across the other builders that get the same treatment.